Nothing checks the level-unlock purchase in the menu today, so a regression there would go unnoticed until a player pays. I want coverage that walks the menu as a player does, from the main page through a chapter map to the level preview, and then taps the unlock control. Declining to pay must change nothing. Paying must complete the selected level, award the coins for its unwon moustaches, open the next level, disable the unlock control and survive a save and reload. No exception may be raised at any step.

The test class already builds scenes out of components with `Make` and `Child`. It starts them with `Boot`, drives input with `Tap`, advances time with `Host.Run`, and checks `Host.Exceptions` at the end. The existing tests cover the spawner and coin pooling. None of them touches the menu scene or the purchase path in `NewMenuScript`, so I need a fixture for the menu before any assertion about the unlock purchase can be written.

The fixture only has to go as far as the purchase path reaches. It needs a main camera and the persistent weapon, which I disable because its Update probably needs the game's player, and that does not exist in the menu. It also needs `MenuSounds` with four sources, a `SpriteManager`, `MoneyInfo` and `MenuQuestDisplay` with their texts, and the menu itself with all its pages. Arrays I don't exercise get empty or placeholder contents. Any field the script dereferences on the way is probably required, so I fill what the path touches rather than everything.

Taps are resolved against colliders, so every control must occupy its own spot. I lay them out on a grid of 14 columns at 1.2 spacing from a running counter, which keeps them from overlapping. The unlock control, index 34 of 35, is parented under `LvlPreview` so it is only live while the preview page is shown. The chapter buttons are controls 4, 5, 8 and 9. The map is a `NewChapterScript` with its back, select and shop controls, ten level controls, ten lock icons and locks, the marker and the hand animator. I build it with an object initializer because it is registered through `newChapters` rather than added as a component.

The test first sets `TutorialFinished`, fires `Transition` on the intro, taps control 0, then the chapter button at index 5, then the map's select. It runs two seconds after each tap for the transitions. After that it asserts the preview page is active, so a failure in navigation is reported as navigation and not as a purchase problem. The level in question is `SpawnerScript.EventInfos[0][0]`.

For the unpaid case I tap unlock with the store not answering paid. Level progress stays 0, coins stay 0, `GameState.progress` stays 1, and both control 0 and the unlock control stay active. That last part matters because a stuck menu after a cancelled purchase would be as bad as a wrong unlock. For the paid case I make the store answer paid and tap again. I expect level progress 3 and coins 75, which is 20 + 25 + 30 for the three moustaches not yet won. I also expect `GameState.progress` 2, the map's `opened` at 2, the unlock collider disabled, and control 0 still active.

Persistence is the remaining edge. I zero the level's progress and the coins, call `GameState.load`, and expect 3 and 75 back. That shows the purchase result was saved and not just held in memory. Finally, `Host.Exceptions` must be empty, which covers every frame of the transitions as well as the taps. No production code changes for this. Only the fixture and the test are needed.